Data classes such as EquipLotteryData subscribe to connection changes through many different event IDs. Each file uses its own constant, so it is hard to be sure they all react to the same connection event. Make every one of them listen to a single shared connection event.

EquipLotteryData registers OnNetworkingState in AddEventListener and unregisters it in Dispose. Both calls key on CoreEvent.NetworkingState. Other classes use other IDs for what is probably the same notification. FightTeamData uses CoreEvent.EventEnum.EET_NetworkingState, ShopData uses EEvent.NETWORKING_STATE, LotteryData uses GameEvent.DE_NETWORKINGSTATE, GuildData uses CoreEvent.OnConnection, FriendData uses EVENT_TYPE.CONNECTION_CLOSED, and DungeonItem uses a proto index. If the dispatcher only raises one of these, the listeners on the other IDs never fire. Making EquipLotteryData tidy on its own won't fix that, so I'm switching every listener to GameEventIDs.EID_CONNECTION_EVENT in the same pass.

The add and remove calls must use the same ID, or Dispose leaves a dangling handler on a disposed instance. I still need to check where the dispatch happens so that it raises the shared ID too. I also need to check whether the old constants have other users. A test should dispatch EID_CONNECTION_EVENT and confirm OnNetworkingState runs. After Dispose, the same dispatch should no longer reach it.